A double click on the grid can report the wrong item. The item captured by an earlier single-click drag is kept, so a later double click may act on that stale item. A double click should report only the item picked up by its own first click.

Today m_DblClickSeqItem holds the item from the last single-click drag, and its own comment says it is never cleared. The mouse-down handler only builds the item when e.Clicks == 1. The second press of a double click arrives with Clicks of 2 and is skipped. So when a first click builds nothing, for instance because it misses a row, the double click probably still sees the item left by some earlier drag.

My fix is to reset DblClickSeqItem to null at the start of the Clicks == 1 branch, before the row and text lookup. Every first press then starts clean, and the item can only come from that same click. I go through the DblClickSeqItem property rather than the field, so any side effects the setter has still run; I still need to check what that setter does. The field comment needs to say the value is cleared. A test should click a row and drag, then double-click empty space, and confirm no item is reported.